Saving a ticket for an unhandled bad message doesn't write the answer file. The message folder gets renamed, but no ticket document appears under its answer folder. Saving a ticket should produce that file in the renamed message folder, so operators can see the response that was generated.

In `SaveBadMessageTicket` the branch that renames the folder without writing the ticket runs when `IsUnhandledMessage(badMessage)` is true. That is backwards: a freshly detected message always takes the skip path, and only messages already holding extra subfolders would get a ticket. I'll negate the check and correct the comment so it describes subfolders other than the answer folder. A second problem: the folder path is rebuilt from the timestamp and `MessageName`. That probably isn't the on-disk folder name, so any write or delete that goes through that path can miss. I'll take the folder name from `Path.GetDirectoryName(FullMessagePath)`, and `RemoveBadMessage` picks this up through the same helper. Its doc comment needs updating to match.

The existing test only checks that the unhandled list is empty and that the "!msg1" directory exists. That passes even when no ticket is written. The test should pass a real `BadMessageTicket` with a name, an `XmlDocument` and an encoding. It should then assert that "Ack2.xml" exists under "13.12.2026/!msg1/answer", and that the unhandled list is empty afterwards.